In SysSignalNode, the static field holding the signal icon's image index is misspelled as sIgnalImageIndex, which reads like a typo of "signal". The name should be fixed so the code is easier to read and search. Icon registration and display must not change.

SysSignalNode has two private static readonly image indices. Both start at -1, and the static constructor fills them from IconService.Singleton.AddIcon. The root one is named sRootImageIndex. The signal one is sIgnalImageIndex, which looks like the "s" prefix for static followed by "Ignal", with the "S" of "Signal" dropped. Anyone searching for "signal" misses it, and it looks like a different word. The fix is a pure rename to sSignalImageIndex. I'm doing the same kind of cleanup on other badly named locals and handlers in the explorer, such as OnShowTooltipps, symBolSelectionItem and MSGObject.

The field is private, so only three places use it: the declaration, its assignment in the static constructor, and the ImageIndex and SelectedImageIndex assignments in the instance constructor. I'll rename all of them together so nothing is left pointing at the old name. The initial value of -1, the order of AddIcon calls and the icons themselves stay the same. No test can detect a rename like this. It just needs to compile, and the signal node should still show the same icon when it is selected and when it is not.